ApiClient.UI cannot yet cover every message in the loaded contract. It lists them, creates the selected one empty, logs it and sends it. Some contract types, such as the API version, status and real-time value DTOs, cannot be created empty. Queries are also sent through a dynamic cast. Every contract message should be creatable empty, and any query sent as a plain object should come back with its reply.

Today the UI sends a query with mediator.Send((dynamic)(IBaseRequest)TheSelectedMessageObject). The runtime then picks the generic Send<TResponse> for the concrete response type. That depends on runtime binding, when MediatR already offers an untyped Send(object) that returns the reply as an object. Switching to it removes the dynamic dispatch and fits how the UI holds messages, as untyped objects. The other half of the problem is the DTOs and notifications. PrivenexApiVersion, PrivenexStatus, PrivenexComputedValues and others only have constructors that take arguments, so an empty instance cannot be built from the type. I am adding private parameterless constructors. Where the type has list fields, the constructor chains to this(null), or this(null, null) for PrivenexRealTimeValuesExt, so Values ends up an empty list rather than null.

The test should mirror the UI flow end to end. It builds the resolver from the assembly that holds PrivenexStartTest, with a text serializer factory. It asserts that MessageLister lists exactly as many messages as the resolver has names, so nothing fails to be created. It then creates "privenexGetApiVersion" by name, sends it as an object, and asserts the reply is a PrivenexApiVersion with MajorVersion 1.